When one recorder has several mappings into the same composite-session set and each asks to promote its recording to primary, nothing pins down which recording ends up as the set's primary. It should be the recording of the recorder's first mapping in that set by mapping `Index`, not whichever mapping was added first or whichever live session loads last. The recorder tests need to cover this case. The shared recording helper must wait for every mapping's live session, and the shared file-loading helper must not return before the loaded file's parameters are available.

Right now `RecordIntoSetOfAsync` takes a single `RecorderMappingModel`. It creates a test recorder with a SQLite data source, attaches that one mapping to the set holding the existing session, and subscribes to `SessionLoaded` for that mapping's `InstanceIdentifier`. It then starts recording and waits up to 20 seconds for one successful load. The promotion test built on it, `AMappingThatPromotesMakesTheRecordingTheSetsPrimary`, only checks that a single promoting mapping takes over from the existing file. It cannot say anything about a recorder with two promoting mappings in one set, and that is the ambiguous case.

I'll generalise the helper to take any number of mappings and return the live controllers as an array in the same order as the mappings passed in. Every mapping gets the recorder's id and is added to the set. The subscription filter accepts a load whose `RecorderMappingInfo` matches any of the mappings. The loads can arrive in any order, so I'll collect results until I have one per mapping, asserting success on each. Then I map each mapping back to its result by `InstanceIdentifier`. Indexing into the raw arrival order would make the test depend on scheduling. The helper never actually awaited anything, because `TryTake` blocks, so I'll drop `async` and the `Async` suffix rather than keep a misleading signature. The first test then takes `.Single()` of the returned array for its one mapping.

For the new test I'll deliberately pass the mapping with `Index = 1` first and the one with `Index = 0` second, both with `PromoteToPrimary` set. If the result were decided by argument order or add order, `live[0]` would win. Asserting that `live[1]` is `set.PrimaryCompositeSession` after `StopRecording` shows that `Index` decides. An alternative would be to add the mappings in index order and assert on the first. That would not tell the two orderings apart, so I'm rejecting it. I'll drop the assertions about `existing.IsPrimary`. The point of the test is now which of the two recordings wins, and asserting on the existing file adds nothing once both mappings promote.

There are a few edge cases. The 20-second timeout now applies to each take, not to the whole wait, so a slow second load still gets its own window. A load that fails trips the success assertion before anything is matched. The final `Single` lookup would fail loudly if two results ever reported the same mapping, and I'd rather have that failure than silently picking one. The `RecorderMappingInfo?` null check stays in the filter for loads from other sources. In the final lookup every collected result has already passed the filter, so it is non-null there.

One more place changes with this. The shared `LoadFileAsync` in the test services currently polls only until every session controller has its `Laps`. Parameters that weren't asked for now load afterwards on the task pool. That means a test can see `Parameters.Count == 0` right after the loaded event. I'll extend the same polling loop, keeping its bound of 200 tries with 100 ms delays, to also wait while `composite.Parameters.Count` is zero. Otherwise the existing file used here could still be half-populated when the recorder starts.

The test should pin down three things. Each mapping of a multi-mapping recorder produces its own successful live session. The returned controllers line up with the mappings passed in. When more than one of a recorder's mappings promotes, the set's primary is the recording of the mapping with the lowest `Index`. I still need to check that the production promotion logic actually orders by `Index`. This test will expose that if it doesn't.